The Level 3 sliding-tile puzzles load their tile images and helper previews through hard-coded relative paths that use backslashes as separators. On a filesystem where backslash is not a path separator, such as Linux or macOS under Mono, these paths do not resolve. Image.FromFile then throws as soon as the board is scrambled, a tile is moved, or the helper is toggled. The puzzles should find their images on any platform and still work on Windows as they do today. The directory layout and file names under images stay as they are.

In the Green Family Level 3 module, two places read images from disk. The first is the move routine. After a tile's Text and BackgroundImage go to the neighbouring empty button, the vacated button gets "images\jerichogreen\Level3\16.gif". The second is the scramble routine. It gives b1 through b15 the number n(i) as Text and loads "images\jerichogreen\Level3\" & n(i) & ".gif" as the background. It then sets b16 to an empty label and the 16.gif blank. All of these paths are relative, so they resolve against the process's current directory, and every one of them uses backslashes.

That is the cause. Windows accepts both separators, but on Unix-like systems a backslash is an ordinary filename character. There the whole string is read as a single file name in the working directory, the file does not exist, and FromFile throws. The puzzle cannot even be scrambled. The same pattern appears in the Level 3 helper-panel code of each puzzle form, including the Green Family form's jerichogreen.png preview, and in the other puzzle modules, such as the Main module's move and scramble routines. The fix has to cover all of them, not only this file.

I'm switching the separators to forward slashes. Windows path handling accepts "/" as well as "\", so behaviour there should not change, and forward slashes are the native separator elsewhere. I considered building each path with Path.Combine or Path.DirectorySeparatorChar. That would be more explicit, but it turns every one-line literal into a call with several arguments, seventeen of them in this module alone and many more across the project. It also buys nothing over "/" for these fixed relative paths. Anchoring the paths to the executable's folder instead of the working directory is a separate concern. I'm leaving that alone so this change stays a pure separator swap.

Edge cases are few. The concatenated paths in the scramble routine still insert the number between the directory prefix and ".gif". Only the prefix changes, so the image chosen for each tile still matches its Text, and the win check keeps comparing those strings. The 16.gif blank still goes to the vacated or final empty button. Case sensitivity is a related risk on non-Windows filesystems. The literal spells the folder "Level3" with a capital L, and I should probably confirm the files on disk use exactly "jerichogreen/Level3" and the same name casing. Otherwise the separator fix alone will not be enough.

Beyond this module, the matching edits belong in the other Level 3 puzzle modules and in every form's helper toggle: States, Rally Point, Actors 1 and 2, Main, Cast and Green Family. That keeps the whole level consistent. I should also search for any remaining backslash paths at other levels or in other image loads, and decide whether to fix those in the same pass.

For testing, the useful check is that scrambling a Level 3 puzzle and making a move both load images without throwing when run from a directory that contains the images folder, on Windows and on a non-Windows runtime. Toggling the helper both ways should load the preview PNG. After a scramble, b16 should have empty Text and the blank image, and each of b1 through b15 should show the image for the number in its Text.